The string conversion helpers for int, decimal and double ignore their default-value argument when the text cannot be parsed. Input like "abc" or "1.5" comes back as 0 instead of the caller's default. For example, "abc".CInt(5) gives 0 where callers expect 5. Unparseable text should fall back to the supplied default.

Right now each of these helpers starts res at the default and, for non-empty input, calls TryParse with res as the out argument. TryParse always assigns its out parameter, and on failure it writes zero. So the default is overwritten and unparseable text returns 0. The existing comments in the integer, decimal and double helpers even say this. The fix I want is to parse into a separate local and copy it into res only when TryParse returns true. That keeps the current null and empty handling and the catch blocks as they are. I don't want to switch to Parse inside the existing try, because that would lean on exceptions for ordinary bad input. I'll also update the comments to describe the new behaviour.

Valid input should parse exactly as before. The one thing that changes is invalid text, which now yields the default instead of 0. The client conversion test should assert "abc".CInt(5) equals 5. It should also keep the existing checks, such as "1.2E3".CInt() giving 1200 and " 3.5 ".CDecimal(0) giving 3.5m, so I'm sure well-formed input still behaves the same. Any callers that quietly relied on getting 0 probably deserve a look.